The filtered record views still use the old base record type, `Record2`. Their `FindRecords` loops also cast each row returned by the table lookup to `ScheduleView`. Since the record base type is now `DataRecord`, these overrides and static id checks no longer line up with the base class. The views should compile against `DataRecord` and still map found rows back to their own loaded records. Default ids should still be applied only when they pass the validity check.

In `ResourceFilteredView`, `FindRecords` takes the list from the database lookup and iterates it as `ScheduleView` items. It passes each `DataRow` to `FindMatchingRecord`, holds each match in a `Record2` variable, and keeps the non-null matches in the result list. `CreateRecord` returns `Record2`. `AdjustNewRecord` accepts `Record2`, guards each default id with `Record2.a`, and then casts the id to `Guid`. The base record type is now `DataRecord`, so the override signatures must change with it or they stop matching the base members. The loop should iterate as `DataRecord`, since all that is needed from each item is its `DataRow`. A narrower view type is neither needed nor reliable for whatever the lookup returns. The same rename applies across the sibling views (contact, issue, risk, discussion, record-view lists), so I'll treat it as one sweep.

I'm deliberately keeping the logic the same. Unmatched rows are still dropped, so the result can still be shorter than the raw match. The Guid cast still happens only behind the `a` check, and `base.AdjustNewRecord` still runs last. The foreach cast is the edge case: if the lookup ever yields something that isn't a `DataRecord`, it throws at iteration. That probably holds, but it still needs a look. Tests should check that `FindRecords` returns only records already held by the view. They should also check that a cleared default leaves the field as created, and that a valid default id is copied onto the new `UserRecord`.